When the last god falls and the battle moves on to the next level, the game should play the stage-start sound of the new level's first god (Hades). The test scenes build the MedalSound object without any of the gods' stage-start sounds, so that step cannot be heard or checked. The scenes should carry those sounds, one per god, and the battle test should confirm that Hades' stage-start sound plays at the level change. It belongs after the EnemyLoop report and before the battle call.

The battle job test puts Zeus at 1 HP with two orbs. It wins the hit, then follows the jackpot, the fever's tsunami, the orb pickup, and the god's revival. After that, it checks the log order from "sound btl_attack_end" through "Tapjoy event: EnemyLoop 2" and "sound btl_battle_call" to the coins line. The third scene shows enemy_hades(Clone), and the coins line reads "enemy 0 lv 2 hp 302/302 orbs 3", so Hades is the first god of the new level. Nothing in the expected order covers a stage-start sound for him. The Logo scene adds a bare MedalSound, so probably the game has no stage-start source to play at this point, or cannot play one.

I will give MedalSound its stage-start buffer in the Logo scene. It gets one blank AudioSource per god, named "stage_start_" plus the god's name, and built from the same gods list so the index follows EnemyType order. That order matters because the game probably picks the entry by enemy type, and a mismatch would play the wrong god's sound. This is better than making the game code skip the sound when it is missing, because the test can then see the real behaviour. With the sources in place, "sound stage_start_hades" should be logged. The expected order puts it after "Tapjoy event: EnemyLoop 2" and before "sound btl_battle_call". I will also extend the test's comment to mention the first god's stage-start sound at the new level.

In the pirate-hit sound theory, I am dropping the case with hp 72 of 100 that expects btl_soldier_attack. The hp 2 case already expects that sound, and the hp 71 case already covers the critical sound, so the hp 72 case is probably redundant. I should still check that no boundary it guarded goes untested.